The courseware setup in DreamBookStart fills in prefab data for the NewCourseWareControl, but the control's own top-level actor prefab and 4D model prefab are left unassigned. Code that reads those fields directly gets nothing. They should be populated during setup.

Right now the setup makes sure m_PrefabDatas[0] exists and assigns its actorPrefab from KeJianActorPrefab() and its UIPrefab from KeJianUIPrefab(). It then wires up maoboli with a disabled Blur. The control also has its own actorPrefab and fourDModelPrefab fields, and this setup never sets them. Anything that reads those fields directly, rather than going through m_PrefabDatas, probably finds null.

I'll set control.actorPrefab to the same object already stored in m_PrefabDatas[0].actorPrefab, so both references agree. For fourDModelPrefab I'll call KeJianUIPrefab() again. That may create a second, separate object rather than reuse UIPrefab, depending on how the helper builds its result, so I still need to look at it. I still need to check where these fields are consumed, and whether the other changed files rely on them. A test should assert that after setup, control.actorPrefab is the same object as m_PrefabDatas[0].actorPrefab and that fourDModelPrefab is non-null.